The templates pages have misspelled identifiers. The shared abstract property on the templates base class is spelled "EntityDesciptiveName", and a local in the ballot-status priority check is "eligbileBasllotStatuses". These typos make the code harder to read and search. Correct the spelling everywhere with no change in behavior.

TemplatesComponentBase declares an abstract string property, EntityDesciptiveName. Each templates page overrides it. MessageTemplates returns Loc["BallotStatus"] and AlertTriggerTemplates returns SharedLoc["AlertTrigger"]. The base class lowercases the value and places it in the "AlreadyMessageTemplate" message, with the organization prefix added for vendor and state users. The property is abstract and overridden by name, so renaming it in the base alone would break compilation. I have to rename the declaration, every override, and every use together. Other pages that derive from TemplatesComponentBase probably override it too, and I need to check for them, along with any markup that references the name.

In MessageTemplates, the local eligbileBasllotStatuses holds the enabled statuses for the same AccountOrgId that share the priority, excluding the template's own status. Renaming it to eligibleBallotStatuses is purely local. Nothing in the logic changes, so the existing behavior tests, such as the duplicate-template message text and the priority conflict check, should pass as they are. A successful build is the main check.